Across the Quanlybanhang forms, many calls that add items to combo boxes, grid rows or table columns store the returned index or object in a local variable that nothing ever reads. Examples are the `added` and `added2` locals in the product name and code suggestion logic. These dead locals clutter the code and trigger unused-variable warnings. The forms should behave exactly as now, with the noise gone.

In this file, the suggestion filtering for `cboProductName` and `cboProductCode` loops over `DetailTable` and `customerListTable`. Each match is added to the combo box's `Items`, and the `int` that `Items.Add` returns is kept in `added`. When nothing matches, the `StringPool.ReadString(72041)` placeholder is added, its index goes into `added2`, and `DroppedDown` is set to false. Neither local is read anywhere afterward. Only the side effect of adding matters. The same pattern shows up in other forms, with `rows.Add`, `Rows.Add`, `Columns.Add` and `Items.Add` results going into names like `index`, `num`, `iii` and `addTochecked1`.

The fix is to call `Add` as a plain statement and keep the call itself, since it has the effect we need. I won't use discards or suppress the warnings. That would leave the same noise in another form. I'll make the same edit in each file that has the pattern, taking care to drop only locals that are truly never read. The `rowIndex` field is a different thing and stays. Behaviour is unchanged, so no new test is needed. It's enough to check that the filtered lists and the placeholder item still appear exactly as before.